When I use the compare view's option to show a file in Explorer, it fails for paths that contain spaces or commas. Explorer opens the wrong folder or falls back to a default location instead of highlighting the file. It should select the right file for any valid path.

Right now both "show in Explorer" handlers in the compare code build the explorer.exe arguments by appending the raw result of File.FullfilepathAndName() to " /select,". Explorer splits its command line on commas and spaces, so any path containing them gets cut apart. Explorer then opens a folder other than the intended one, or the default view. The fix is to wrap the path in double quotes after the comma so Explorer sees it as one token. Both handlers carry the same code, so both need the same edit.

I could use ProcessStartInfo.ArgumentList instead, but explorer.exe parses its own arguments in a nonstandard way and expects the quote right after "/select,". A single escaped whole argument would not fit that. Plain quoting is the smallest reliable change. Windows paths cannot contain a double quote, so quoting cannot break on the path itself.

Separately, the filter code splits directory names on '/' as well as '\\', so mixed separators are handled there. A test should pin down that the built argument string contains the path quoted after "/select," for paths with spaces and with commas.